Several comments in the print-layout code describe the strings that are placed around figures, labels and totals. They say those strings come from ms_Renamed, but the statements beside them read from ml. Anyone who follows a comment to look up a prefix, suffix or label text ends up at the wrong holder. That makes this drawing code, which is already hard to follow, harder to change safely. The comments should name the same source the code uses, here and in the related print code, and printed output should not change.

When bpn is 1 and YukaSyuturyokuData1(pc, 9) is 1, the code puts ml.ΠΣ in front of the formatted figure. After the text is measured for right-alignment, it appends ml.ΠΤ. Later the level label is built depending on YukamensekiKoryoChk and kyokaiUmu. When KoyauraSakujoMenseki is non-zero, the area cell is wrapped with lpv, Πζ and lpw. The grand total row draws Ππ right-aligned at 64. The comments explain all of this correctly, except that they attribute ΠΣ, ΠΤ, Πα, Πβ, lpv and Ππ to ms_Renamed, while every statement reads them from ml.

The comments are what went wrong, not the code. The statements are what actually run, and the printed output is presumably correct as it stands. So I will change the prose to say ml rather than repoint any code. Pointing the code at ms_Renamed to match the comments would risk changing what gets printed, and nothing in this code suggests that is wanted. I am keeping the meaning of each comment as it is. That includes the note that the ΠΤ suffix runs past the column's right edge, which stays as a plain description of what the code currently does. Names like ΠΣ and Ππ are unclear, so I am only correcting their owner, not explaining them. In the area-cell comment, "Πζ and lpw" follow "ml.lpv" in the same phrase, so I will leave them without a prefix.

The same stale wording appears elsewhere in the print code. The error-banner comment names PrintStrings.Ό, but the code uses ml.Ό. The version-prefix comment talks about a KanaTyu prefix, but the code calls ml.nsp(). Both need the same fix. I will also search the project for other comments that still mention ms_Renamed, PrintStrings or KanaTyu next to ml calls.

Nothing executable changes, so there is no runtime behaviour to test. The checks are that the project still builds and that a sample printout looks the same as before. That means flagged rows still get their prefix and suffix, the labels are unchanged, and the grand total row is drawn as before. A quick search afterwards should find no comment naming a string source that the nearby code does not use.